Under Mono, deleting an exam item from the registration grid does not actually remove the item. It stays in the bound data, so the item list and numbering drift from what the user expects. Deleting should remove the item everywhere, the same as it does on .NET.

Both delete paths in this form, the cell-click handler and the one that works by row index i, call dataGridView_检查项目.Rows.RemoveAt. Both first strip the item's GUID out of vSelectPriceItemGuid, then call Cls_SetNumList. Mono's DataGridView does not remove the bound row on Rows.RemoveAt. The underlying data keeps the item, and the next renumbering or rebind works on stale rows. The grid is data-bound, so I'll delete the row where it lives. I'll take Rows[index].DataBoundItem as a DataRowView and call Delete(), and the grid follows its source. Removing from the DataTable directly would also work, but I would need to find the table and the matching row. The DataRowView is already on the grid row. The cast assumes the grid is bound to a DataView/DataTable, which probably holds here. A null or different bound item would throw.

The fee-detail form in the finance module has the same pattern, so it gets the same fix. A test should delete a middle item and check three things: the row is gone from both the grid and the bound table, the GUID is gone from vSelectPriceItemGuid, and the numbering is continuous.